The method that should give a node's next sibling in the layout graph's tree structure always returns the parent's first child, whatever the node's position. It should return the sibling that comes right after the given node, and null when the node is last, so that sibling traversal and layout are correct.

Right now the method finds the parent, gets `treeStructure.getChildrenIds(parentId)`, and returns whatever the iterator yields first. The comment even admits that nodeId's position is ignored. So any caller walking siblings gets the first child back every time, and iteration over siblings either loops or skips nodes. The fix is to walk the children iterator until I reach the entry equal to nodeId, then return the following id if there is one. If nodeId is the last child, the method returns null. If nodeId never shows up among its parent's children, the method also falls through to null and does not guess.

For the match I compare with `compareTo(...) == 0` through a cast to Comparable. That is not reference identity, so an equal id from a different instance still matches. It assumes GraphElementId implementations are Comparable, and that still needs a check. Tests should cover several cases. For a middle child, the method returns the immediately following sibling. For the last child and for an only child, it returns null. For the first child, it returns the second child, not itself.